The library needs helpers that turn Latin digits into Persian ones and group numbers in threes with a separator, for display. Existing code that uses the framework's conversions, such as Base64 in encryption and decryption, must keep building and behave exactly as before.

This file's encrypt routine runs the text through a TripleDES transform and Base64-encodes the result with Convert.ToBase64String. The decrypt routine pads or truncates the hash code to 16 characters, then decodes the input with Convert.FromBase64String. Both calls bind to System.Convert today only because nothing else named Convert is visible. Once the Resources namespace gets its own static Convert class, lookup from inside Resources.Security reaches the enclosing Resources namespace before it reaches the file's using directives. Both calls would then resolve to the new class and fail to compile.

I could rename the new class, but Convert is the name we want callers to use. A file-level alias would not help, because enclosing namespace members take priority over it. Writing System.Convert explicitly is unambiguous and matches how the other affected files are being fixed. Behaviour stays the same, including the catch blocks that return an empty string. A test should round-trip a string through encrypt and decrypt and confirm the Base64 output is unchanged. Every other unqualified Convert use inside Resources still needs a look.